The FollowMessage binding in the inbox wrapper corresponds to a Java class that implements LorvoTra's IMessage, but the C# class exposes none of that interface's members. C# code that receives a follow message cannot read its content URL, date, identifier, silent flag, opening URL, parameters or type, and cannot ask it to display itself in the app. Those members should be available on FollowMessage and forward to the Java implementation, so it can be used wherever an IMessage is expected. Subclasses should still be able to override them.

Today FollowMessage wraps a Java class. Near the end of the class, cancelNotification forwards a Context to Java through _members.InstanceMethods. The file imports the whole Com.Lorvotra.LorvoTra namespace, yet the class defines nothing that corresponds to the IMessage methods. The Java class implements getContentUrl, getDate, getIdentifier, isSilent, getOpeningUrl, getParameters, getType and displayInApp, but managed code has no way to reach them on a FollowMessage. If the class lists IMessage as an interface, it probably does not satisfy it. Either way, callers cannot treat a follow message as a LorvoTra message.

I'll add each member in the same shape the binding uses elsewhere. Each gets a public virtual property or method whose getter calls the Java method by its JNI name and signature, for example "getContentUrl.()Ljava/lang/String;". Each carries a Register attribute that names a handler. Each also gets a lazily created static delegate and an n_ callback that looks up the managed peer with DoNotTransfer and returns the managed value to Java, or for displayInApp calls the managed method. Making them virtual with connectors means a C# subclass that overrides, say, IsSilent is also what Java sees when it calls isSilent. The other generated bindings, such as Recipient's DataCategories, follow this same pattern. An explicit interface implementation or a bare forwarder with no Register attribute would be shorter. But Java-side callbacks would then not reach overrides, and the class would look different from its neighbours.

Marshalling has to fit each type. Strings come back through JNIEnv.GetString with TransferLocalRef and go out through JNIEnv.NewString. The Date is wrapped with GetObject<Java.Util.Date> and returned through JNIEnv.ToLocalJniHandle. isSilent uses InvokeVirtualBooleanMethod and a bool-returning delegate. The Map uses JavaDictionary<string, string>.FromJniHandle and ToLocalJniHandle, which exposes it as IDictionary<string, string>. displayInApp is a void call with an Action delegate. Nulls need care: a Java method may return null for the URLs, the date or the map. I expect GetString and the wrapping helpers to turn a zero handle into null, and the outgoing conversions to map null back to a zero handle. That behaviour is worth confirming rather than assuming.

There is a naming hazard. Pulling in all of Com.Lorvotra.LorvoTra while adding properties named Type, Date and Parameters invites ambiguity if that namespace declares types with overlapping names. So I'll replace the namespace import with an alias for just IMessage. If anything else in this file relied on the broad import, it will need a qualified name or its own alias, which I still need to check. Date is written fully as Java.Util.Date so it cannot resolve to anything else.

Some things around this need a look. The class declaration should list IMessage if it doesn't already. The doc comments should name the Java method each member maps to. Any metadata transforms that previously removed these members for this class should be reviewed, because keeping them would conflict with the hand-written members. Other IMessage implementations in the binding may deserve the same treatment, but that is separate.

A test should create or obtain a FollowMessage from Java with known field values. It should check that every property returns the Java value, including null URLs, a null date and an empty or populated parameter map. It should check that DisplayInApp reaches the Java method. It should also check that a managed subclass overriding one getter is the one invoked when Java calls through the IMessage interface.